After a manual enchant is refused, the device back button stops working. This happens when the player lacks gold (result 4) or lacks card materials (result 1001). The popup should stay usable, and the back button should close the box that the refusal opens.

When the enchant request is sent, the code sets AppBackButtonManager.Instance.Waiting to true. The comment there says EffectEnd clears the flag once the result effect finishes. In the reply handler, two refusal branches return early. Result 4 opens the go-to-shop box for buying gold. Result 1001 opens the not-enough-materials notice. Both return before any effect plays, so EffectEnd probably never runs and Waiting stays true. That leaves back-button input blocked.

The fix is to set Waiting to false in each of those two branches, right after the box opens and before the return. I'm not moving the reset to one shared place near the top of the handler, because the success path has to stay blocked until its effect ends. I'll update the comment at the send site to mention both ways the flag is cleared. Other early returns in this handler may have the same problem and still need a look.

A test should send an enchant that gets refused with each of these codes. It should check that Waiting ends up false and that pressing back closes the box.